The Solar class hard-codes the Solcast forecast address and the solar MQTT broker port. Users cannot point it at another server or a broker on a different port without rebuilding. Both should come from the plugin's INI settings and keep today's values as defaults.

Right now SOLCAST_URL is a Const holding the forecast template, with ~1 for the site and ~2 for the API key. SOLAR_PORT is a Const of 1883. Neither value can change at run time. Other cloud classes read overridable addresses from the "General" section of MQTT_INI_FILE through hs.GetINISetting, for example Orbit's API_HOST and WS_HOST and YoLink's URL, broker host and port. Solar should follow the same pattern rather than gain a separate config path. I'm turning both into class-level fields initialized from the INI, keeping the current literals as defaults. SOLCAST_HOST, SOLAR_USER and SOLAR_PASS stay constants.

One edge case: CInt on a non-numeric port value throws while the object is being built. YoLink guards this with IsNumeric, and I should probably do the same. I also need to check that nothing uses these names where a constant is required, such as in another Const or an attribute. A test should confirm that the defaults match the old values, that an INI override is picked up, and that a custom URL still has ~1 and ~2 substituted.